The routine that picks an attribute icon from a property key switches on bare numbers like 1, 502, 9 and 500. A reader can't tell which attribute each case means, and if a key's number ever changes the icon lookup silently breaks. The cases should use the class's named property identifiers, and every key must keep mapping to exactly the same icon as it does now.

Right now the switch on `_key` groups each base attribute with its matching percentage bonus and gives them one icon name. Max HP is 1 with 502 ("Icon_Attribute_ShengMing"), turned life time is 8 with 507, attack is 9 with 500, defence is 10 with 501, and crit, crit resistance, crit magnification and crit magnification reduction are 11–14 with 503–506. The pairings are only recorded as numeric literals. That makes the method hard to check against the property definitions and easy to get out of step with them. I'll switch each literal for its named identifier: MAX_HP, ADD_MAXHP_PERCENT, TURNED_LIFE_TIME, ADD_TURNED_TIME_PERCENT, ATTACK, ADD_ATTACK_PERCENT, DEFENCE, ADD_DEFENSE_PERCENT, and so on through CRT_MAGNIFICATION_REDUCTION and ADD_CRIT_MAG_RED_PERCENT. The case bodies and the empty-string default for unmatched keys stay as they are.

Two things need checking. First, I'm probably relying on identifiers already declared on this class. C# case labels need compile-time constants, so each one must be a `const` of a type compatible with `_key`, not `static readonly`. Second, and more important, each name has to hold exactly the number it replaces. If, say, DEFENCE were not 10 or ADD_CRIT_MAG_PERCENT not 505, an icon would quietly change. Duplicate values would stop the switch compiling. A test should go through all sixteen keys and assert each still returns the same icon name as before, and that some unmapped key still gives an empty string.